Some names in the shooting and quit code are vague or misleading. In the hit loop of PlayerAction, the root of each hit collider sits in a local called tempTransform. In MatchManager, the menu's quit handler is named PlayerUIQuit, as if it belonged to the player UI. Rename both so readers understand them. Behaviour must stay exactly the same.

Right now the raycast loop in PlayerAction sorts the RaycastAll hits by distance. For each one it takes collider.transform.root into tempTransform and checks that the tag is "Player" and the name differs from our own transform's name. On the first such hit it shows the hitmarker, calls CmdPlayerTakeDamage with the shooter's root name, the victim's name and shotDamage, then breaks. "temp" says nothing about what the value is. It is the root of whatever was hit, so I'll call it hitRoot and use it in all three places. The condition, the break and the arguments stay as they are.

In MatchManager, the quit button on multiUIInstance is wired to PlayerUIQuit. That handler and its coroutine PlayerUIQuitSetup fade out and load the "Menu" scene. I'm renaming the pair to MenuUIQuit and MenuUIQuitSetup and updating the AddListener call. The handler is public, so other callers or UI bindings that use the old name probably exist and still need a look. A quick play check should show hits still register on other players and Quit still fades back to the menu.